The vendor price form no longer builds against the reworked customer/vendor and inventory layer. It still calls the old lookup names, get_byVen, get_byInv and get_byInvCode, but the price and inventory collections now offer byVen, byInv and byInvCode. The form should work as before, using the current names:
- load a vendor's prices sorted by item code;
- block item-code edits on rows already saved;
- update an existing vendor/item price or insert a new one;
- clear a row whose vendor/item pair already exists.
Until then, vendor prices cannot be maintained.

Today frmVenPrice reaches into the collections with get_-prefixed calls. It uses get_byVen to narrow the vendor prices to the current vendor's code. It chains get_byVen(...).get_byInv(...) to decide whether a row is already stored. It uses get_byInv on getVenPrices(venCode) before saving, and get_byInvCode on the inventory collection when an item code is entered. The rewritten PriceInfoCollection defines its lookups as plain functions: byInv, byCus and byCusC. The BLL's getVenPrices(venCode) itself calls byVen, so that method probably exists on the collection as well. Nothing named get_byX remains for the form to call. The inventory collection probably follows the same naming with byInvCode, but I still need to confirm that.

One option is to add get_ alias functions to the collections so this form compiles untouched. That would leave two names for every lookup in a layer that was just cleaned up, so I'll rename the call sites instead. The semantics carry over. byInv is a Find, so it returns Nothing when there is no match, and the existing IsNot Nothing tests keep their meaning: cancel the edit, choose update over insert, clear a duplicate row. byVen is built on Where and returns a collection, so chaining byInv onto it stays valid, and Common.ListHelper.Sort still receives a PriceInfoCollection.

Other forms, such as the customer and customer-class price screens and anything else using inventory lookups, probably carry the same old names and need the same rename; I should search the project for get_by. A test should pin down several behaviours:
- a vendor with no prices still gets the blank row with its code;
- editing the item code of a saved row is cancelled;
- saving an existing pair updates the price rather than duplicating it;
- a new pair is inserted;
- entering an item code that duplicates a stored pair clears the row's item fields.